The serializer has no way to write a DeviceInfo message. It can read one, but anything that tries to serialize it, for example sending device details to the server, cannot produce the bytes. We need DeviceInfo to serialize like the other messages. That means graphics memory, shader level, processor count and frequency, system memory, screen width and height, and the model id each go out under their own field numbers, and only when marked as specified. Any unknown fields kept from an earlier read should be written back too, so a round trip does not lose data.

The serializer has a read path for DeviceInfo but no matching Write overload. Neighbouring messages such as DonateRequestInfo already have one. So nothing can put a device's hardware and screen details on the wire. The message has seven int32 fields and one string field, modelId. Each has a companion Specified flag that says whether the value was set. I want the writer to match the existing pattern rather than invent a new one. Other writers being added, such as LanguageMsg, EventChampionshipGoalMsg and TimedBoosterMsg, all use the same structure: an exact-type check, per-field guards, then AppendExtensionData.

The exact-type check comes first. If the runtime type is not DeviceInfo itself, the writer calls TypeModel.ThrowUnexpectedSubtype, because this writer knows only the fields of DeviceInfo. A subclass would lose data silently. After that, fields go out in ascending number order, 1 to 8. Ascending order is the conventional layout, and it is what the reader will see from other writers. graphicsMemorySize, graphicsShaderLevel, processorCount, processorFrequency, systemMemorySize, screenWidth and screenHeight each use a Variant header and WriteInt32. modelId uses a String header and WriteString.

I gate each field on its Specified flag and not on a non-default value. A zero screen size or processor frequency that was explicitly set is still meaningful, so it should be written whenever its flag is true, including a value of 0. Skipping zeros would make the reader think the field was absent. For modelId I also need a null check. If the flag is set but the string is null, WriteString would have nothing valid to encode, so in that case the field is left out rather than throwing. This matches how EventChampionshipGoalMsg handles its id and translationId strings. Ending with AppendExtensionData keeps round-tripping intact for fields added to the schema later.

Beyond this method, the type-dispatch code that routes DeviceInfo to its writer probably needs an entry. The callers that serialize device info should be checked to confirm they reach this overload. I also expect the model class sets graphicsMemorySizeSpecified and the other flags when a property is assigned. That needs a look, because if the flags are never set the writer emits an empty message.

A test should build a DeviceInfo with all eight fields specified, serialize it, read it back, and compare every value. It should also check a message where only some flags are set and confirm the others come back unspecified. Further cases to pin down: an int field explicitly set to 0 is present after a round trip; modelId specified but null produces no field 8 and no exception; unknown extension data read in survives being written out again; and passing a subclass instance throws instead of writing.